Several MDI tests repeat the same steps: open the customer list from the main window's toolbar, then select a given account's row in the grid. The copies drift and make each test harder to read. Put the steps in one shared place so every test reuses them.

The migrate test clicks `toolbarCustomer` inside its `RunMdi` callback. It then gets the `tg_customer` grid from the default `Frmcustomer` through `ShellFormsTests.Ctl` and selects the row whose `Account_id` matches `id`. Only after that does it click `mnuMigrateAccount`. The customer context-menu, export and delete tests copy the same three lines almost exactly. I'm adding a shared helper next to `Ctl` in `ShellFormsTests`. It takes the main window and the id, does these steps, and returns the customer form. The delete test still needs the form to call `calldelete`, so returning it keeps that test to a single line. The other tests can ignore the return value.

The behaviour must stay the same. The helper should still use `First`, so a missing account fails loudly rather than selecting nothing. Here the migrate callback shrinks to the helper call plus the menu click. No new test is needed. The existing migrate test should still assert "Migration Completed!", which shows the selection still reaches the menu handler.